The loop that reads the element paths out of a relationship block's native data exists twice. One copy is in RelationBlockCache.GetAllPepStrings, which the XAttribute handler's callbacks use on a changed block. The other is in the code that loads a block's paths into its set. Each copy has its own stack buffers, buffer sizes, stop condition and name handling, so a fix to one can miss the other. Both places should read a block's paths in exactly the same way, and the callbacks should keep reassigning accessor offsets as they do now.

Today GetAllPepStrings reads the block header through ECRelationshipBlock_readHeader and returns an empty list if that call fails. Otherwise it takes the block pointer from XAttributeHandle_getData and walks indices from 0 up to pepCount. For each index it calls ECRelationshipBlock_readPep with a 1024-char path buffer and a 512-char name buffer, and it stops at the first nonzero return. It builds a PepDescriptor that carries a name only when IsNamed() is true and the name buffer is non-empty. Inside that same loop, when reassignAccessors is set and the path is among the set's related instance ids, it calls SetPepOffset. The loader elsewhere has the same loop bounded by blockCache.PepCount. It hands each descriptor to AddPep and does no offset reassignment.

I plan to pull the pure reading into an internal method on RelationBlockCache. It takes the block pointer and a pep count and returns the descriptors, each owned by this cache. I'm putting it on the cache rather than in a static helper because the descriptor needs IsNamed() and "this" as its owner block, and the loader already has the cache in hand. GetAllPepStrings keeps the header read and the early return. It then reads through the shared method and afterwards applies the offset reassignment in a separate pass, using descriptor.m_pepOffset where it used to use the loop's local offset. Those values should be the same, but the descriptor's field still needs a check that it stores the offset it was constructed with. The list of known ids is now built before reading rather than inside the method. GetRelatedInstanceIds probably has no side effect that depends on that order, but I should confirm it. The loader's loop becomes a foreach over ReadPeps(block, blockCache.PepCount) that calls AddPep.

There are a few edge cases. A failed readPep at some index must still end reading early and keep only the descriptors read before it, never skip that index and carry on. A pep count of zero gives an empty list. An unnamed block, or an empty name, must still yield a null name. Moving the stackallocs into their own method means that method has to be unsafe, which it is, and the buffers are freed when it returns, which is fine because the strings are copied out.

A test should pin down a few things for a block with several paths, one of them named. Both entry points should produce the same descriptors in the same order. Reading should stop at a failing index. GetAllPepStrings should update offsets only for known ids, and only when reassignAccessors is true.